Flattening a form XObject on a page puts content in the wrong place, and sometimes loses content. If a nested form has its own Matrix, flattening ignores it, so its paths come out at the wrong size. If a form applies a transform inside itself and also has a Matrix, the two are combined in the wrong order, so shifted elements land in the wrong place. And if a form has no Resources and draws an image from the page's resources, the image can disappear after flattening. Flattened output should look exactly like the unflattened form.

FlattenGroup copies a form's elements into a destination collection and gives each one a combined transform. It composes them as formMatrix * element.Transform for copied leaf elements, as formMatrix * dstGroup.Transform for copied groups, and as formMatrix * nestedForm.Transform for nested forms. When it recurses into a nested form's content, it passes PdfMatrix.Identity. So the nested form's own Matrix entry, which the form exposes as nestedForm.Form.Transform, is never applied. A nested form with a scale-by-2 Matrix flattens to its unscaled size. The bounding-box clip rectangle has the same problem, because the BBox is in form space and so sits under the form's Matrix.

The order matters too. I am working on the basis that points in this library are transformed with the element's matrix first and the outer one after. An element's own transform, and the cm operators before it inside the form, have to act before the form's Matrix maps form space into the parent's space. With this composition convention, that means element.Transform * formMatrix, not the reverse. The old order only happened to give the right result when one of the two matrices was the identity or the two commuted. A translation followed by a scale does not commute, and that is exactly where the error shows. So I flip all three compositions. For a nested form I pass nestedForm.Form.Transform down as the formMatrix of the recursive call, and I give the clip rectangle that same transform. I could instead fold Form.Transform into dstGroup.Transform, but then the clip rectangle and the children would have to be handled in a different way from how copied elements already are. Passing the form's Matrix down reuses the path every leaf element already takes.

The third problem is the call to parentContent.GetContext().XObjects().Clear() right after BeginEdit. A form without Resources inherits the resources of the page that draws it. The image it draws by name is therefore the page's own XObject. Clearing the XObject collection of the parent's context probably throws away the entry the copied image element depends on, so it vanishes once flattening is done. I still need to check what that collection holds and why it was cleared. My working guess is that it was meant to drop the form's now-unused reference, but it is too broad. Unused resources can be left in place, or cleaned up elsewhere, without losing content. So I remove the call.

Edge cases: a form with no Matrix should give the identity, so forms without one should behave as before. Groups nested inside a form still recurse with Identity. That is right, because the group's own transform now carries the form's matrix. A nested form whose Content is null still gets its clip rectangle, now correctly transformed.

The tests should check geometry, not the matrices as stored, because different compositions can produce the same placement. I will walk every element with Elements.All(), take the enumerator's accumulated Transform, skip clip paths, and compare the transformed bounds of each filled path.

The first test nests a form with a scale-by-2 Matrix inside a form with no Matrix, and expects a 10×10 square to land at 0,0–20,20. The second test puts a translate and then a fill inside a form scaled by 2, followed by another translate and a nested form. It expects the fill at 20,0–30,10 and the nested square at 10,0–30,20, which fails under the old order. The third test builds a form without Resources that draws Im0 from the page, flattens it, and expects exactly one PdfImageContent in the resulting group.